Extracting the bundled zip archive in the GPU stress test, and in the benchmark runner's equivalent step, leaves the archive, its backing memory stream and every opened entry stream undisposed. Handles and buffers should be released deterministically once extraction finishes, so repeated runs don't accumulate unreleased resources.

Right now ExtractZip builds a MemoryStream over the byte array, wraps it in a ZipArchive, and for each entry calls entry.Open(). Only the FileStream from File.Create is in a using block. The archive, the memory stream and each entry stream are left for the finalizer or garbage collector. Entry streams from a ZipArchive hold decompression state, and an undisposed archive keeps its underlying stream alive, so each extraction leaks until collection happens. I'm wrapping the memory stream, the archive and each entry stream in using blocks, stacked so the foreach stays the body of the outer usings. That keeps the change small and leaves the copy loop's behaviour alone.

BenchmarkRunner.ExtractArchive has the same pattern inline, so it needs the same fix, and other extraction sites probably need a look too. The existing comment about subfolder paths still holds: entry names are combined directly with the target folder, and I'm not changing that. A test should extract a small multi-entry archive and check that every file appears with matching contents.